The test methods across the play, menu and ad test classes all start with a running code such as J4_, J5_ or J13_. That prefix tells a reader nothing about the behaviour under test. Because the numbers are assigned by hand and don't follow the file order, they also make test output and failure reports harder to scan. The test names should read as plain descriptions of the behaviour, for example "opening a song loads its file", without the numeric tag. The assertions and scenarios should stay exactly as they are. Only the names should read better.

Every [Fact] in PlayTests carries a J-number before a sentence-like name: J4 for opening a song through J10 for the scrollbar and scroll-view drag. MenuTests and AdTests do the same with J1 to J3, J13 and J11 to J12. The numbers are a side label with no meaning to xunit or to anyone reading a test runner's output. J13 sitting in the menu file after J3 shows they are not even an ordering. The rest of each name is already a readable sentence, so the fix is to drop the prefix and capitalise the first word, giving names like Opening_a_song_loads_its_file and Pause_stop_replay_and_back.

I considered a [Fact(DisplayName = ...)] attribute or a trait to keep the codes somewhere. Nothing in the test bodies refers to them, so keeping them would just carry the noise along. Plain renames are the smallest change. Since xunit finds tests by the [Fact] attribute and not by name, this probably has no effect on discovery. I should still check that no runner filter, CI script or document filters by the J-prefixed names, because those would stop matching.

The bodies don't change. The Do(...) scripts, the waits and the assertions on Scenes.Current, Song.Score, Time.timeScale and the like stay exactly as written. After the renames, every test class should still compile, and the run should report the same number of tests, all under their new names, with the same results as before.